The checklist-rule lookup names its date parameter after a `Dated` property on `CheckDocModel`, the check-document model. But that value comes from the checklist document being checked, not from the check-document row. The reference needs to point at the model that actually owns the date. It should keep building as the models are tidied up, and the rule selection must behave exactly as it does now.

The filter for `crudDocChecks.GetListAsync` builds its SQL from `nameof` expressions. It selects checklist-type check docs that are active and whose `LaboratoryAddressId` is null or matches. It also requires `@Dated` to fall between `Start` and `isnull(Expired, @Dated)`. `Start` and `Expired` really are columns of `CheckDocModel`. `@Dated`, however, is a parameter bound from `payload`, and that value belongs to the checklist document (`DocChecklistModel`). Tying its name to `CheckDocModel.Dated` suggests the column is on the wrong table. It also breaks the build if that property is dropped or moved, which is probably what is happening across the models. Related spots need the same kind of fix: the `Source` references should point at `ParameterModel`, and the argument names `key:` and `orderBy:` need updating.

I want the SQL text to be identical, so the parameter name must still resolve to "Dated". Taking it from `DocChecklistModel.Dated` does that and keeps the compile-time check. Replacing it with a string literal would lose that check. I still need to confirm that `payload` exposes a `Dated` member. A test should pin down that the where string is unchanged. It should also check that the selected rules match the date window, both when `Expired` is null and when the date falls on `Start`.